The supercomputer room's camera view can't show any glitch effects. Every call to trigger the shutdown, reboot, Fenleren or crackling (gresillement) glitch throws a not-implemented exception. Any sequence that uses these calls crashes instead of playing. The four glitches should play on the camera view. While the shutdown glitch is running, callers should be able to see that it is still in progress.

Right now every method on RTCamScManager throws NotImplementedException. The class already has a static Instance and a public playShutdownAnim flag, but nothing sets the flag. The simplest fit is to give the class a public Animator field, assigned in the scene, and have each method start its state from the beginning with Play(stateName, -1, 0f). Starting at normalized time zero means a repeated call restarts the glitch rather than being ignored. AnimCamGlitchShutdown also sets playShutdownAnim to true. OnAnimCamGlitchShutdownEnded clears it, presumably called by an animation event at the end of the clip.

The documentation will say no other glitch starts while the shutdown plays, but the other Play calls don't check the flag themselves. Whether that rule holds should still be confirmed at the callers. The state names camGlitchShutdown, camGlitchReboot, camGlitchFenleren and camGresillement must match the controller's states, and the clip needs the end event wired up. A test should check that the flag is true after a shutdown starts and false after the end callback. It should also check that each method plays its named state from time zero.